The shared race-scene test fixture makes some behaviour impossible to check. The boats' rudder limit is a flat 30 degrees at every speed, so a steering test cannot show that the rudder's travel follows boat speed. It would pass even if speed were ignored. The new sailing, HUD and race-report tests need the fixture to exercise speed-dependent steering. They also need the standard course path to pick up the bonus, with the bonus placed away from the straight centre line. The fixture's header comment should still describe the scene accurately.

Right now `RaceSceneTest.Boat` builds each competitor with a rudder whose `maxAngle` is `AnimationCurve.Linear(0, 30, 100, 30)`, which is a constant 30 degrees. The new steering test asserts that the rudder angle under a held arrow key equals `rudder.maxAngle.Evaluate(speed)` and stays below 44. With a flat curve, that check tells me nothing: any speed gives 30, so code that skipped the speed lookup would still pass. To pin down the behaviour, the curve has to slope. I'll use `Linear(0, 45, 20, 25)`, which is wide at rest and narrows to 25 by speed 20.

The "below 44" check then only holds once the boat is actually moving. This fits the test, which sails for 100 frames first and, one frame into the key press, asserts that speed is above 1. The right-turn check in that test requires more than 20 degrees of heading change after another 100 frames. The narrower limit at speed should still give enough authority, given the `liftCoeff` of 20, but that is worth watching when the test runs. The AI opponent and every other test built on this fixture also get the new curve. Any test that relied on exact turning radii probably needs a look, though I don't expect much to depend on it.

The bonus currently sits at (0, 0, 30), right on the x = 0 line. `SailCourse` runs up that same line, from (0, 0, -8) to (0, 0, 70). The HUD test sails the player along x = 0 to (0, 0, 4), which stops short of the bonus. Still, anything that heads straight up the middle, including perhaps the opponent's AI line, could collect the bonus by accident.

I'd rather move the bonus off-centre to (3, 0, 30) and shift the first two `SailCourse` waypoints to (3, 0, -8) and (3, 0, 70). That way the deliberate course still passes through the bonus while a plain centre-line run does not. Moving only the bonus would silently stop `SailCourse` collecting it, and the race-report tests probably count on that bonus. The change of x also moves where the course crosses the start line and the gate. I need to confirm that x = 3 still lies within the gate and start-line half-widths, or the crossings stop counting. The rest of the route, the left-mark rounding and the return, stays as it is.

While I'm in `Boat`, I'll also drop its `plumePrefab` parameter. As far as I can tell the helper doesn't use it. The two call sites for Player and Opponent simply lose the argument, and `collectibles.plumePrefab = plume` stays because the collectible manager does use it.

The header comment documents the scene layout for test authors, so its bonus position has to read (3, 0, 30) to match. The tests should pin down several things. The rudder angle must track the speed-dependent limit and stay strictly below the at-rest value while under way. `SailCourse` must still collect the bonus, so the race-report numbers reflect the −5 s. A straight run up x = 0 must leave the bonus alone.